Sending an order to the print peripheral can blow up the application. If building the request, serializing the order, or executing the call throws, the failure escapes an async void method with nothing to catch it. A failed send should instead be logged against the order ID so it can be diagnosed, and the app should keep running.

Send is declared async void. It builds a RestRequest to api/print/send, serializes the Order with JsonConvert, awaits PeripheralService.ExecuteAsync, and logs either success (on HttpStatusCode.OK) or an error. A non-OK status is already handled. An exception is not: a serialization failure or a throw from ExecuteAsync propagates out of an async void method. There is no Task for a caller to observe, so it is rethrown on the SynchronizationContext that was current when Send started, or on a thread-pool thread if there was none, whatever ConfigureAwait(false) does. That can take the process down.

Turning Send into an async Task would mean checking and updating every caller, and callers probably fire and forget anyway. So I'll wrap the whole body in try/catch, catch Exception, and log it through ApiService._log.Error with the order ID and the exception. The success path, including its early return, and the non-OK error log stay as they are. A test should make ExecuteAsync throw and assert that an error is logged and nothing escapes. It should also confirm that an OK response still logs a debug message and a non-OK response still logs an error.